When saving a word source, the editor marks the page as saved before the old file is replaced. If deleting the old file or renaming the temporary file fails, the page still looks saved and the undo history is gone. Save state should reflect the file actually being on disk.

The save routine writes the word source to a temporary file and signs it with the author's name as the signer. It then calls ClearUndo and sets Modified to false. Only after that does it delete the existing file at path and rename the temporary file into place. The comment already says the problem: if Delete or Rename throws, the page reads as saved even though the real file was never replaced, and the undo history is lost. The fix is to move the ClearUndo and Modified reset to just after file.Rename(path), ahead of PageMain.Instance().Update(). That way an exception in either file step leaves the page marked modified with its undo intact. I also rewrite the comment to match.

I could have wrapped the delete and rename in their own error handling, but reordering is smaller. It also matches the same ordering fix in the input-method and keyboard save paths, which keeps the three editors consistent. A test should make Rename or Delete throw and assert that Modified stays true and undo history survives. A second test should check that a normal save still clears both.